Form-edit UI data items have a display string that cannot be changed once set. Every item is also treated as supporting the "hide when withholding tax is empty" option, though only some do. Make the text editable and let each item say whether the hide option applies.

Today the IData interface exposes DisplayString with only a getter, so callers that want to update the label of a data item after it is created have no way to do it through the interface. HideIfGensenEmpty has a getter and setter, but there is no way to tell whether an item actually supports that option. So UI code probably shows or stores the option for data kinds where it is meaningless. I am adding a setter to DisplayString and a read-only IsUseHideIfGensenEmpty flag. I considered putting that decision on the data kind, but a per-instance getter lets each implementer answer for itself.

Every class implementing IData has to change: each needs a DisplayString setter and must return the right value for IsUseHideIfGensenEmpty. Callers that show the hide option probably need to check the flag, which still needs a look. Tests should check that setting DisplayString changes the text that is read back, and that each implementer returns the expected flag.